The loop that turns each character of szZones into a zone number keeps its result in a local called `num`. That name does not say what the value means, so the parsing is harder to read. The loop should keep its exact behaviour but name the value for what it is.

The loop walks through szZones one character at a time. It maps "A" through "F" to 10 through 15 and sends every other character to int.Parse. Each result goes into lstWZone. The local is called `num`, which says nothing about its role. The surrounding class probably uses numbers in many other places, so a reader cannot tell at a glance that this value is a zone index. I am renaming it to `zoneNum` to match the `zone` string it comes from.

I could replace the switch with a hex parse, since the mapping is hexadecimal. That would change behaviour, though, for lowercase letters, which currently fall to int.Parse and throw. It would also change the error path for bad characters. I keep this a pure rename with every branch left as it is. The variable is local to the loop body, so nothing else in the file or project needs to change. A test should confirm that a string like "0A9F" still yields 0, 10, 9, 15 in lstWZone, and that an invalid character still throws from int.Parse.